The deformation slider in the results view is not connected to the shown result's deformation percentage. When another part of the app changes that percentage, the slider does not follow it. Any programmatic change to the slider also announces a deformation change as though the user had made it. The slider should show the current percentage on a 0 to 100 scale. Only a real user adjustment should announce a deformation change.

Right now ResultDeformationSlider is a plain Slider. It raises its bubbling Deformation routed event from OnValueChanged on every value change, whatever the cause. Its value is not tied to the data context, so the percentage and the slider drift apart. If I bind Value two-way to the data context's Percent, with Maximum at 100, the slider will track it. But then a Percent set by the data context would raise Deformation and probably push the change back through whatever handles the event, which could loop. So I only raise the event when IsMouseCaptureWithin or IsKeyboardFocusWithin is true, meaning the user is dragging or using the keyboard. I chose that over a reentrancy flag because a flag needs state and coordination with the data context.

Edge case: a data-context update that lands while the slider happens to hold keyboard focus would still raise the event. The data context classes probably need a Percent property that raises change notification, and existing Deformation handlers may need a look. A test should check that setting Percent moves the slider without raising Deformation, and that a simulated user change raises it.